The test comments in the Jobs test projects refer to numbers from an outside planning list: "Issue 8", "Issue 19", "Issue 20", section numbers such as 8.2, 8.3, 9.1, 9.2 and 9.3, and tags J7 to J10. Nobody reading the tests has that list, so these numbers mean nothing and will only go stale. The comments should describe what each test or group of tests does in plain words. Where one comment points to another test, it should name that test instead of a number.

Right now the summary of the pairing test class begins "Issue 8:". The section dividers carry numbers: "8.2 pair a new watch", "8.3 restart with a registered watch", "9.3 rename the watch", "9.1 switch to another registered watch" and "9.2 delete a pairing". One comment in K_Switch, on the Home rebuilt for the first watch, ends with "(9.3)". Other test files do the same. Their summaries start "Issue 19:" or "Issue 20:", and the status and self-check tests have comments prefixed J7, J8, J9 and J10. These labels come from a numbered planning list that lives outside the code. The test names and the rest of each comment already say what is being tested, so the numbers add nothing a reader can check.

The fix is to drop the prefix and keep the description. "Issue 8: first launch, …" becomes "First launch, …", and "---- 9.3 rename the watch ----" becomes "---- rename the watch ----". I thought about turning the numbers into a short glossary or comment, but that keeps the outside reference alive. The test names already order and identify things: the NameOrderer runs them by name, and the letter prefixes such as C_, G_, K_ and A_ are what matter.

Cross-references are the edge case, because removing the number would lose a real pointer. In K_Switch, "(9.3)" refers to the rename step, so it should become "(J_Rename)". That is probably the test that sets the name 'Kitchen', but I still need to check its exact name before I write it. In the same way, "J7 on a QXMG5's Home" refers back to the watch-status test, so it becomes "A_WatchStatus on a QXMG5's Home". After removing a prefix, the sentence may start lowercase, as in "a reconnection…" or "a connection that fails…", and it needs a capital letter.

Only comments change, so there is nothing new for a test to pin down. The check is that every test project still builds and the tests keep their order. I will also search the rest of the test projects for leftover "Issue" and J-numbers.